Animating the list to an item's index misbehaves. When the animation starts, the control records where the main item stands and then drags the target item toward that fixed point. If the layout changes while the animation runs, for example because items resize or are re-laid, the list heads for a stale position and settles in the wrong place. The animation should instead follow where the list would actually rest on the target item, within the list's bounds. It should move the list's own value so the rest of the list stays in step, and end only once it arrives.

Today the animation to a value starts by making sure the main item and the target item are displayed, calling DisplayList(endIndex) if either is missing. It then stores the main item's X and Y in valueSlot, which becomes the resting point for the whole run. Each frame, AnimateToValueHandler looks up the item at valueToIndex and measures how far it is from valueSlot. It moves all items by Setting.ValueToValueMultiplier of that gap, or by the whole gap once the multiplied step falls under half a pixel. It stops when the gap is under half a pixel on both axes, when the target vanishes, or when a move leaves the target where it was.

The flaw is that valueSlot is captured once, from pixel positions, and never revisited. Any re-layout during the animation shifts what "resting on the target" should mean, but the handler keeps chasing the old point. The handler also drives the motion through MoveItemsBy on display objects rather than through the strategy's value, so the end point is defined in screen space and not in the list's own terms. The main item's position also ignores that near the ends of the list the bounds may not let the target reach the main slot at all. The old code only noticed that by detecting a move that did nothing.

I want the target expressed as a list value and recomputed every frame. The strategy gets a GetValueByIndex(int) method, also declared on IListStrategy. It takes the laid-out value, adds the distance of the item's start from where the first item stops (minFirst), and clamps it by the bounds. It is capped by the last item's end against maxLast when the last items are shown, and floored by the first item's start when the first visible index is 0. For an item that is not displayed, it returns the current laid value. For this to work, the layout code's call to Moved has to pass minFirst and maxLast so the strategy keeps them from the last move.

With that in place, the start of the animation no longer needs valueSlot. It still calls DisplayList when the main or end item is missing, so the target is on screen for the first frame. Each frame the handler sets ValueSpring.X to the recomputed target and refreshes valueIndex from ItemIndexByValue. It then steps Strategy.Value.X toward the target by the larger of the remaining distance times DefaultDamping and half a unit, in the right direction, and only when there is a direction to go. I considered keeping the pixel-based chase and only refreshing valueSlot, but that would still leave the value and the items' positions as two separate sources of truth. Moving the value itself keeps ResistBounds and ChangeListValue doing the actual repositioning.

The finishing block stays the same in substance. It removes the listener, clears AnimationName, fires startMove for newly reached ends, updates atBeginning and atEnd, fires stopMove, and raises indexChanged. It is now gated on Strategy.Value.X being almost equal to ValueSpring.X instead of on the pixel tolerance. I should check whether ValueSpring.Value.X reads back what was just assigned to ValueSpring.X, since the step reads one and the end check reads the other.

Tests should animate to an index in the middle, near the start and near the end. They should check that the animation finishes with the target at its bounded resting place and that stopMove and indexChanged fire once. A further test should change item sizes mid-animation and confirm the list settles on the target's new position. I would also want to confirm that the half-unit minimum step lets the animation end rather than hovering around the target.